The options menu can throw a null reference when Choose is pressed while no button is selected. The same frame's input can also act on a menu that was just closed with Back. Confirm and back navigation should quietly do nothing in those cases, so players don't hit errors or double actions.

In the input handler, the Back branch hides this menu and shows the menu popped from _uiState.PreviousMenu, then carries on. The same pass still checks MenuLeft and the other actions, and it can reach Choose and call Confirm on a menu that is already hidden. Confirm reads _eventSystem.currentSelectedGameObject.GetComponent<Button>() with no checks, so a null selection throws. That can happen after a hide/show, or when focus is lost by mouse clicking off. I'll return right after the back navigation and after Confirm, so a single input triggers one action at most.

In Confirm I use null-conditional access and exit early if no Button results, before Hide is called. That way the menu stays visible instead of hiding with nothing chosen. The pause menu's Confirm has the same pattern and gets the same guard. Its GamePaused check should read the _enabled field rather than Unity's enabled. A test should press Choose with nothing selected and confirm that nothing throws and the menu stays shown. It should also confirm that Back followed by Choose in the same frame does nothing more.